The download code reads the OSS material download path into a local variable named `materolDownPath`, a misspelling of "material". The same typo is in the upload code. The name should be spelled correctly in both places so the code reads clearly and can be searched consistently. Behaviour must not change.

Right now the download routine reads the "materialDownPath" value from SOFTWARE\Figure\oss in the local machine registry. It stores the value in a local called `materolDownPath`. The URL is then built from the host (adding a slash only when the host lacks one), that path, the first two characters of the file id, a slash, the id, and the extension, which falls back to ".gf" when empty. The registry key name is already spelled correctly. Only the C# identifier is wrong, so renaming it touches nothing outside the method, and I leave the registry lookup string as it is.

The upload code has the same misspelled local, so I rename it there too. In that same pass I also plan to give `tempTwoFile` a clearer name there and drop some unused locals and redundant boolean comparisons. All of these are pure renames or simplifications. A test only needs to confirm that the built download URL and the upload object keys are unchanged for a sample id and extension.